The chart tools toolbar has two problems. When it is rebuilt, the existing buttons and menus are only removed from the strip and never released, so rebuilding it again and again leaks resources. Each rebuild also sets a new Tahoma 8.25 font even when the strip already has that font. Separately, the "ForeCast" entry sits inside the Range submenu, although it is meant to be a top-level item in that menu, after the separator. Rebuilds should free old items, and ForeCast should appear in the top-level menu.

The toolbar-building routine handles repeat calls by checking whether m_ToolStripChartTools already exists and, if it does, calling Items.Clear(). That stops the buttons from being duplicated, but Clear only detaches the items. The ToolStripItems, their drop-down menus and whatever handles they hold are never disposed, so every rebuild leaves the old set behind. Before clearing, I'll dispose each item, going from the last index down to 0. Disposing a ToolStripItem probably removes it from its owner's collection, and walking backwards means that removal never shifts an item I have yet to reach. The Clear call stays as a harmless safety net. Next, the routine sets m_ToolStripChartTools.Font to a new Tahoma 8.25 regular font every time. Instead I'll compare the current font's Name, Size and Style and create a new one only when they differ. That avoids piling up Font objects and avoids a font change that can probably trigger a relayout on each rebuild.

In the menu builder, the separator is added to f_ToolStripItem, but "ForeCast" is added to l_SubToolStripItem, which is the Range submenu. The existing comment says this split is on purpose, but the top-level menu ends up with a trailing separator that has nothing after it. I'll add ForeCast to f_ToolStripItem and reword the comment to match. The click handler is unchanged, so ForeCast still goes through m_ToolStripDropDownItemChartTools_Click. It's worth checking that handler in case it relies on the sender's owner.

A test should build the toolbar twice and check three things. The items from the first build are disposed. The item count does not grow. The Font instance stays the same across rebuilds. It should also confirm that ForeCast is a direct child of the tools menu, after the separator, and is no longer in Range.